When the 基FMENU2 menu is first loaded again, it deletes the files uploaded earlier in the session. The path for each file is built by gluing PATH, a backslash and FNAME together. That breaks when PATH already ends in a separator, or on hosts that do not use a backslash. Uploaded leftovers should be found and deleted reliably.

On first load, the menu reads the tag_FILE array from Session("基FMENU2_FILE"). For each entry it checks File.Exists on PATH + "\" + FNAME and deletes the file if it is there. The comment even says PATH is expected without a trailing separator. If PATH does end in one, or the site runs where "\" is not the directory separator, the built path points nowhere. Exists then returns False and the upload stays on disk quietly. Path.Combine removes that assumption, because it adds a separator only when one is needed. I considered trimming PATH instead, but that would still hard-code the backslash.

The same pattern appears in the other upload-cleanup spots in 基FMENU1, 基FMENU2 and HK実行中, so I am changing those deletes together and updating the comment here. The rest of the behaviour stays as it is: an empty array skips the loop, missing files are skipped, and a delete that throws leaves the list in session for the next try. The tests should pin down that an uploaded DATA_ file is actually gone after いいえ and after import.